Procedure-call facts still read names through the default, implicit name format, while the rest of the loaders now state an explicit one. Executed procedure names and the @@TRANCOUNT check should use a stated, consistent format, so recorded names match what other code compares against.

Today the facts collector calls GetName() with no format in two places. One records the module name of each TSqlExecuteBody into executedProcedureNames. The other, IsTranCount, compares a TSqlAtNameExpr against TranCountName without regard to case. The other loaders, such as the sp_rename, sp_addtype, row-delivery and table-usage code, are moving to NameFormat.SimpleQualified in place of OriginalText, ForSymbolName, FriendlyUnquotedName and WithUnknownSchema. The format chosen here should line up with theirs rather than depend on whatever the default returns. The default may also go away entirely, which I still need to check.

For executed procedures I want SimpleQualified, because the row-delivery census also reads module names that way and the names must match across those consumers. For @@TRANCOUNT the at-name has no qualifier, so NameFormat.Simple is enough. The comparison stays OrdinalIgnoreCase. A test should check that EXEC with bracketed or schema-qualified procedure names records the same string that the other consumers produce. It should also check that @@TRANCOUNT written in mixed case is still detected.